In the GoldFingerPanel, pressing OK throws an exception when any of the diamond, power, key or star fields holds something that is not a valid integer, such as letters, spaces or a number too large for an int. I want invalid entries to be ignored so the valid fields still get applied and the panel doesn't crash.

Right now OnClickBtnOK checks each input with string.IsNullOrEmpty and then calls int.Parse on anything non-empty. That guard only catches empty fields. Text like "abc" or " ", or a value outside the int range, gets past it, and int.Parse throws a FormatException or OverflowException. The handler stops there, so every field after the bad one is never applied either.

I'll replace each guard-and-parse pair with int.TryParse into one shared local, nValue, and assign the matching UserInfoMgr property (Diamond, Power, Key, Star) only when parsing succeeds. TryParse treats empty and null input as a failure, so the existing skip for empty fields stays the same. I'll keep the behaviour of silently skipping bad fields rather than reporting them, because that matches what happens to empty fields today. A test should enter a non-numeric value in one field and valid numbers in the others, then check that no exception is thrown, the valid fields are applied and the bad one keeps its old value.